Dragging a table by one of its cells in the layout view does not move the table; the press on a cell is treated as if a resize handle were grabbed. A table should move when dragged by a cell, and resize only when a handle is pressed.

In the table's mouse-down handling, each child object whose MouseButtonState is anything but Up is recorded: the table copies that state and adds the object to clicks. In the mouse-move handler, the base class's ObjectMouseMove, which is the plain move, runs only when the table's state is Up. Every other state goes to the branch that resizes the groups or the whole table. An ordinary press on a cell probably reports Down, so it is recorded and the drag resizes instead of moving. I am inverting both tests against Down. Mouse-down then records every state but Down, Up included, and mouse-move hands a plain Down to the base move, as the comment says it should.

I still need to check how a move with the state at Up now behaves, since it falls into the resize branch. A test should put a table on a shown panel, press inside a cell, move right and down, release, and assert that both MMLeft and MMTop have grown.